In the online player sync code, the catch-up speed calculation uses local names (dist2, syncSpeed) that hide what the values mean. One of them is a speed, the other is a multiplier. Rename them so the calculation reads clearly, with no change in behaviour.

The code takes the distance to the target and computes the original ETA from player.speed. It subtracts the network delay since inTime to get newETA. It then divides dist by newETA and calls the result dist2, but that value is a speed, not a distance: how fast the player must move to arrive on time. syncSpeed is that speed divided by player.speed, so it is a dimensionless scale factor. It is clamped between 1.0 and 2.0 and assigned to player.onlineSyncSpeed. The names suggest a distance and an absolute speed, which invites misreading, for example someone clamping the wrong quantity or treating dist2 as a position.

I only rename the two locals to catchUpSpeed and speedScale and update the single use in the clamp. The arithmetic, the clamp bounds and the jumpTime assignment stay as they are. A test should confirm that onlineSyncSpeed comes out identical for the same dist, inTime and player.speed. That includes the existing edge cases where newETA is zero or negative because the delay reaches or exceeds the original ETA. The rename does not touch that behaviour, but it probably deserves a separate look.